The activity item control in the settle-accounts screen fails when it is loaded a second time, for example after being removed and re-added to the visual tree. Its label, checkbox and grid references can be empty on reload, and filling in the type and description then breaks. Reloading should work just like the first load.

The UserControl_Loaded handler sets the content of lbl_type and lbl_desc. It picks a resource string when Activity.type is 6 or 1, and it always writes Activity.name into lbl_desc. This assumes the generated named fields are still populated. The new comment states that named elements are released on unload, probably by an unload handler elsewhere in this class that nulls them, which I still need to confirm. A later Loaded then dereferences null fields.

Rather than stop releasing them on unload, I will re-resolve them at the start of Loaded with FindName. A small generic helper only assigns when the field is null, so the first load keeps the generated references untouched. I restore lbl_desc, lbl_type, chk_isSelect and grd_main. The cast uses "as", so a name that resolves to another type still yields null rather than throwing. A test should unload and reload the control and check that both labels show the expected text.